Scripted UI commands such as click, type and drag locate their target only through a global name or path lookup, starting from the scene root. If a target sits under a dynamically created or nested parent, for example an unlock button inside a list item, a script cannot reach it as "item/unlockObj" and fails with "no active object". Such relative paths should resolve to the active child of an active parent.

The command runner splits each command into up to three words and resolves the target, and the drag destination, with GameObject.Find. That lookup takes a plain name or a full path from the root of the hierarchy. So "item/unlockObj" only works when "item" is a root object. When "item" is buried deeper, no object is found, and the command falls through to the "no active ... for" message.

I am adding a private static helper that both lookups use. It tries GameObject.Find first, so every name or path that resolves today resolves the same way. If that returns nothing and the path contains a slash after its first character, it looks up the first segment as an active object anywhere in the scene. It then resolves the rest with Transform.Find beneath that object. Transform.Find also returns inactive children, so I check activeInHierarchy to keep the promise of an "active" object. A leading slash (slash at index 0) or a plain name with no slash gets no fallback. Tests should cover four things: a nested relative path that resolves, an inactive child that yields null, root paths that behave as before, and drag resolving its second argument through the same helper.